Private static fields in this file, and in several related helpers, use an s_ prefix. Elsewhere the codebase names fields with m_, as in SoundManager's m_LastBGMName. The static fields should follow that same m_ convention so naming is uniform across files and easier to read and search, with no change in behaviour.

SerializeHelper holds one private static JsonSerializerOptions with IncludeFields set to true, stored as s_Options. Serialize and the deserialize path both pass it to JsonSerializer. The s_ prefix conflicts with the m_ prefix used for fields elsewhere, for example m_LastBGMName in SoundManager. Keeping two conventions makes fields harder to grep and invites more drift. I could keep s_ to mark statics, but the request is one project-wide prefix, so I'll rename the field to m_Options and update both places that use it.

The field is private, so the rename can't break callers outside the class. The same rename has to happen for s_Values in ShapeTypeExtensions, s_Instance in Singleton, and s_UI and s_State in App. Every reference must change together, or the build fails. No behaviour changes. A test only needs to confirm that a round trip through Serialize and Deserialize still includes fields, and that the project compiles.